The weight setters in AnimatorIKControl take a parameter named targetHeigh, and it is used as an IK weight. This affects SetIkControlWeight, SetTargetIkControlWeight, SetIkHintControlWeight and SetTargetIkHintControlWeight. The name suggests a height and is misspelled, which confuses anyone reading or calling these methods. The parameter should be named for what it is, an IK weight, with no change in behaviour.

The four setters loop over iKConfigures or iKHintConfigures and assign the passed float to each entry's weight. The targeted variants do this only for entries whose targetIk or targetIkHint matches. The float is always a weight, yet each method calls it targetHeigh. That reads like a truncated "height" and hides what the value means. I'll rename it to targetWeight in all four signatures and in each assignment inside them. The method names, parameter order, types and loop logic stay exactly as they are.

This is one small pass of a wider naming cleanup. Alongside it, oldSpeed in SmoothFollow becomes oldPosition, aa in HandUP becomes handUpCount, a in TrashRandom becomes copy, and sas in Dontde becomes DestroyAllTrees. In C#, renaming a parameter is invisible to positional callers. Any call site that passes the argument by name, such as targetHeigh: 0.5f, would stop compiling, so I still need to search the project for that. Inspector wiring through UnityEvents binds by method signature, and parameter names are not part of it, so those bindings should probably survive. There is no behaviour to test beyond the project compiling. If I add a check, it only needs to confirm that each setter still writes the given value to the matching weights and leaves the others alone.